The throttle's chunk-size suggestion gives nonsense in ordinary cases. A new throttle with no limit and nothing sent should suggest the smallest size, 128, but instead it returns a garbage value. A slow but non-zero rate gives a size of 0. A large limit such as 10000 KB/s overflows and comes out negative, when it should be 26214400. The current bandwidth can also become infinite when a sample lands in the same tick it is read. Resetting the samples when the limit changes should keep working when several threads use the throttle. Chunk sizes must always be usable positive numbers.

The current bandwidth is the accumulated KB divided by the time since the earliest sample. When there are no samples, ZeroDataPosTime stays at DateTime.MaxValue, so the elapsed time is hugely negative. The division then yields negative zero, and the log of that is negative infinity. Floor and Math.Min leave it at negative infinity, and casting that to int is not a meaningful number. When a sample was taken in the same tick as the reading, the elapsed time is zero and the rate is infinite. I clamp the elapsed ticks to at least one. That gives a finite rate for same-tick samples and 0 for the no-sample case, because a positive denominator of one tick then divides zero KB. I prefer this over special-casing an empty list, because one clamp covers both situations.

In GetSuggestedChunkSize, a rate from 1 up to 20 bytes per ms gives a log20 from 0 up to 1, which floors to 0 and produces a chunk of 0. A rate of 0 gives negative infinity. Wrapping the floored value in Math.Max(1, …) fixes both, so the minimum becomes 128, and a fresh unlimited throttle returns 128. In the limited branch, the cast applies to the limit before the multiplication, so the arithmetic happens in int. A limit of 10000 overflows that, and fractional limits are truncated first. I move the cast outside so the whole expression is computed in double. The existing expectation of 256*1024/100 for a limit of 1 still holds.

Separately, the limit setter locks m_TransactionTimes and then assigns a new list to it inside that lock. Any other code that locks the field afterwards locks a different object. Calling Clear() keeps the same list and the same lock object. Tests should pin down 26214400 for a limit of 10000 and 128 for a new throttle with nothing sent.